Every frame clears to one fixed sky blue, whatever the time of day or where the camera looks. A midnight flight therefore opens on a noon-blue sky. The frame should start on the sky's real colour at that time: blue by day, reddish toward a low sun, dark at night.

The renderer's Clear currently paints the constant new Color(140, 175, 213), the splash screen's blue, and the sky pass only adds the sun on top of it. So the background never follows the time. The atmosphere already tracks the sun's direction, which makes it the natural place to work out a colour for where the camera looks. I am exposing that colour as Atmosphere.SkyColor and having Clear use it. It starts at the old blue, so frames rendered before any camera update look the same as now.

This test file has a flight test that checks a pixel where the main menu's Solo tile used to be against the literal blue. That check would now depend on the time, so it should compare against core.Atmosphere.SkyColor instead. Its comment should say "colour" rather than "blue". The separate time-page test pins down the time dependence directly: strongly blue at noon, near-black at midnight.